Several save-related tests in the VelriTroSaveTests suite finish by closing the form they checked. Closing the form brings up the app's confirmation prompt, and the stubbed message box answers Yes to every question that is not a plain OK. So each test saves again on its way out, after its assertions have already passed. That extra save can write to the registry and stored files, or raise errors that leak into later tests. The wanted outcome is that closing a form once a test is done declines any save prompt, while prompts during the test itself still get Yes.

The constructor installs SenseMessageBox.Answer, which records each prompt text in `asked`. It returns OK for OK-only boxes and Yes for everything else. At the end of the tests I'm looking at, `form.Close()` or `next.Close()` probably triggers a "save changes?" question. The stub says Yes, so the app writes settings a second time after the assertions. That is a side effect nobody checks. It can dirty the registry keys under Software\VelriTro that later tests read, such as the SAVEMYDAY values. An error from that save would also land in `errors` through Application.ThreadException.

I want the answer to depend on what the test is doing. While the test runs, prompts are part of the flow under test and should keep getting Yes. Once the test is over, they should get No. A `leaving` field on the test class does this with little code. I'll add a small helper, Leave(form), that sets the field and then closes the form, and use it in place of each final Close call. Another option is to swap the Answer delegate inside each test before closing. That repeats the lambda and makes the `asked` bookkeeping easy to lose. Building the flag into the existing delegate keeps one place that decides the answer.

OK-only boxes must still get OK, so the new check only applies on the non-OK branch. The field starts false, and xunit creates a new instance of the class for each test. So a flag left on after one test's cleanup cannot leak into the next test. Within a test that opens a second form through Start(), such as the one that reopens and checks MainMode, Leave should only be called at the very end. Otherwise any prompt after it would wrongly get No.

Every test that ends by closing a form should go through the helper. I'll replace the four closes in this file. I don't expect any test assertion to change. The point is that a test's result reflects only the actions it deliberately took, and the extra save on close no longer happens.